When the player drags the hoe or the magnet over a ring, every other draggable item on screen moves with the touch, including the child character. The drag should move only the item the player touched. Otherwise the scene breaks whenever more than one draggable is active.

Right now ItemDraging.detected is static, so there is a single flag for every ItemDraging object. A touch that starts on any collider sets it, and while it is true each instance follows the touch and messages its own listener. That explains why the child drags along with the hoe. Magnet resets the shared flag when an item is revealed, Hoe resets it when a flag is cleared, and the Scene reset code also sets it back to false.

I'm making detected an instance field, hidden from the inspector, so each item tracks only its own drag. Magnet and Hoe then clear it on their detect object through GetComponent<ItemDraging>(), since detect is probably the dragged tool. The static reset in Scene has to go. It's worth checking whether other code still reads the flag statically. The test should keep the child on screen, press near the hoe, move the touch, and assert that the child's position hasn't changed before releasing.